The query model class is hard to read. Local names are misspelled or say nothing (`_hotInfo`, `_temdblist`, `statsdapter`, a loop counter called `var`). There is dead code: an unused return variable, and a command in `PopulateDatabases` that is set up but never executed. The public static field that holds the query timeout is called `timedout`, which reads like a flag rather than a number of seconds. I want these names fixed and the dead code removed, with no change in behaviour. That makes the class easier to maintain before further work on it.

Today `ConnectionString()` resolves the `HostInformation` into a local called `_hotInfo`, stores it in `hostInformation`, and fills a `MySqlConnectionStringBuilder` from it. The port is applied only when it is not 0. `PopulateDatabases` keeps a list of system schemas in `_temdblist` and seeds the result with the "Select Database (blank for all)" placeholder. It also builds a `MySqlCommand` named `cmd`, gives it the connection and the text "show databases", and then never uses it. The real work goes through a second command, `cmd2`, with the same SQL, which feeds a `MySqlDataAdapter`. `ExportExplainPlanToJSON` declares `retvalue` and never reads it. Its loop counter is named `var`, which compiles only because `var` is a contextual keyword. The statistics code names its adapter `statsdapter`. `RunQuerystring` sets `command1.CommandTimeout` from the public static `timedout`, which defaults to 61.

None of this is a functional defect. It is friction: misleading or misspelled names, and a leftover command that makes a reader wonder whether "show databases" runs twice. The cleanup is therefore pure renaming plus deleting unused statements. I want every change to be one where behaviour provably does not move. I rename `_hotInfo` to `hostInfo` and `_temdblist` to `systemDatabases`. I drop the unused first command and call the surviving one `cmd`. I delete `retvalue`, call the loop index `i`, and fix the spelling to `statsadapter`. I also strip redundant parentheses around the password and the `GetValue` call. I am not touching the surrounding logic, and I keep the existing comments accurate as I go.

The one rename that crosses the class boundary is `timedout`. It is `public static`, so anything outside this class that assigns it will stop compiling. I rename it to `CommandTimeout`, because that is exactly what it feeds and it reads as a number of seconds. Inside `RunQuerystring`, the statement becomes `command1.CommandTimeout = CommandTimeout`. The left side is member access on the `MySqlCommand` and the right side resolves to the static field, so there is no ambiguity. The comment describing the field has to name it correctly, and so does the XML doc on the field, which already describes it as the `CommandTimeout` used by `RunQuerystring`. I still need to search the project for writers of `timedout`, probably in the view models or settings code, and update them in the same change. I considered keeping the old name as an alias, but a second public field would split the shared state. The field is static precisely so that one value applies to every later run.

The view model side is getting the same treatment. `ConfimationBox` becomes `confirmationBox`, and the selected-item field gets a name that says it holds the previous selection. The `Convert.ToInt32` calls around `SID` are dropped, so that comparison works on the value directly. These changes belong together because they are the same kind of cleanup, but they do not depend on this file's renames.

For edge cases, behaviour should be identical. The port-0 check is untouched. The placeholder text stays the same string. The system-schema filter has the same three entries. Removing the unused command does not change anything sent to the server, because that command was never executed. The connection it shared is still opened exactly once, as before.

A test should pin down that `PopulateDatabases` still returns the placeholder first and still excludes information_schema, mysql and performance_schema. It should also check that assigning the renamed static timeout changes the timeout used by the next `RunQuerystring` call. Beyond that, a clean build of the whole solution is the main guard, since it catches any remaining reference to the old field name.